In the customer range filter, if I change part of a start or end customer name, the old customer code stays attached. A later search then uses a code that no longer matches the visible name. Any edit to a name should drop its code. Picking a customer from the lookup must still fill in both the name and the code.

Right now `txtStCust_TextChanged` and `txtEdCust_TextChanged` clear `txtStCode` or `txtEdCode` only when the trimmed name is empty. Retyping or partly editing a name leaves the earlier code in place, so the code and the name can silently disagree. The simplest fix is to clear the code on every text change. Any hand edit then means the code has to be looked up again, which is what the filter should mean.

There is a catch. The lookup handler sets the name textboxes through code, and that fires TextChanged too. Today it writes `CustCd` before `Sangho`, so the new handler would wipe the code it just set. I need to reorder both the start branch and the end branch so each name is set first and its code second. The start branch also copies the picked customer into the end fields, so the same order applies there. Tests should pin down three things. Editing a name clears its code. Picking a start customer leaves both codes filled. Picking an end customer leaves only the end code filled.